The invoice screen's failure handlers still report errors through the old Sila-branded error-details dialog. The product now uses the Velrato name, so draft, commission, serial, checkout and posting failures should show through the Velrato error-details dialog. The Arabic messages and context tags stay unchanged.

Across the FrmFatora partial class files, every catch block and error branch calls FrmSilaErrorDetails.ShowFailure with an Arabic message, the exception, a context tag such as "Invoice.SaveDraft" or "Invoice.NetCommissions", the form, and two extra strings. In this file that covers the net-commission preparation and the draft save, and both return False after reporting. The work is to point these calls at FrmVelratoErrorDetails.ShowFailure with identical arguments. This assumes the renamed form exists with the same ShowFailure signature, which I still need to confirm.

I'm keeping it a pure call-site rename rather than adding a wrapper or alias. The argument lists and surrounding control flow stay the same, so behaviour after a failure (Return False, Exit Sub, the FailureReported guard) doesn't change. The other FrmFatora partial files need the same replacement. Other classes such as SilaInvoiceDraftTools keep their names here. A build plus a search for leftover FrmSilaErrorDetails references is the main check. A test could force a draft-save failure and assert that the Velrato dialog appears with the same message and context.